In the equipped kongfu list, a row whose kongfu has fewer than two properties keeps showing the old property text in the unused slot, probably left over from a reused list item. Empty slots should show nothing, so each row shows only its own kongfu's properties.

SetKongfuProperties shows at most two properties, the first in slot 2 and the second in slot 1. Its doc comment says slots with no property keep their previous text. It works through the kongfu's properties and collects them into the names and values arrays. When there are only zero or one properties, nothing clears the unused slot's label. List rows are probably reused, so a row can keep text from an earlier kongfu.

I don't want to add per-slot clearing branches. Instead, after the loop and before the reform label is set, I'll always call SetProperty2 with names[0]/values[0] and SetProperty1 with names[1]/values[1]. Every call then writes both slots. I still need to check three things: that the arrays default to empty or null entries, that the SetProperty helpers show empty text for those, and that the loop doesn't already write a slot in a way that clashes. I'll update the doc comment to say empty slots are shown empty. A test should bind a row to a kongfu with two properties and then rebind it to one with one property and to one with none. The unused slots must come out blank, with the first property still in slot 2.